In ValidateCredenciales, the result of the login call sits in a variable named Iresponse. That name reads like an interface and does not say what the value holds. I want it to have a clear, descriptive name so the credential-validation flow is easier to read and maintain. Its behaviour must not change.

Right now ValidateCredenciales builds a new REST client, awaits Instance.Login(credenciales), and stores the result in Iresponse. If success is false, it logs message and response at ERROR level, provided Log is not null. Otherwise it assigns response to GlobalValues.Token and then fetches GlobalValues.TokenUsuario, returning false if that comes back null. The leading "I" makes the local look like an interface type, which it is not. Renaming it to loginResponse says plainly that it is the outcome of the login call.

This is a pure local rename. It has to cover every use inside the method: the success check, both fields in the log message, and the token assignment. Nothing outside the method refers to a local, so no other file is affected. The log text and all control flow stay exactly the same. No new test is needed, though existing login tests should still pass unchanged.